When an Easter egg starts, its black panel appears over the canvas, but the Spirals egg also shows SpiralsLabel4. That label only marks where the Pause button goes and should never be visible. In some cases the panel's first paint also seems not to finish before the Cat and the Worms copy the drawing onto it. Each egg should open on a clean black panel that shows only its real controls.

Right now the start-up code turns SpiralsLabel4 on together with the other Spirals controls. It is only a placeholder for the Pause button's position, so it should stay hidden. The fix is to stop setting its visibility, and I'll note in the comment why it stays off. Next, the code calls EasterEggPanel.Refresh() so the panel paints itself before the eggs draw on it with CreateGraphics. Refresh only repaints that one panel and its child controls synchronously. My guess is that other pending paint and layout messages from showing the panel and hiding or showing its children can still land later and overwrite what the eggs draw. Calling Application.DoEvents() drains the whole message queue, so the first paint is done before the Cat and the Worms copy the drawing. I should check that this doesn't let an input event re-enter the start routine at this point.

The tests compare pixels taken from the screen. They should capture areas of the form itself: the panel bounds, and the part of the canvas left uncovered by the menu and DrawingOptionsPanel. They should check that frames change after ticks, that SpiralsPauseButton is visible only for Spirals, and that the drawing comes back unchanged when the egg stops.